In the example scene setup, the cut-in animation has level-7 frame sets for the rich effect only, and none for the simple effect. A simple cut-in requested at level 7 cannot show distinct level frames. The example should give the simple effect a level-7 frame set too, so both effect types can be checked against level sprites.

The example builds the cutinAnimation by setting simpleSprites (three frames named from "cutin_simple_") and richSprites (four frames named from "cutin_rich_"). It also sets richLevelSprites, which holds one LevelSprites entry for level 7 with four "cutin_rich_lv7_" frames. Nothing is set for simpleLevelSprites. So SetEffectLevel(SIMPLE, 7) has no level-specific frames to pick and probably falls back to the base simple frames. That leaves the simple level path with nothing to exercise.

I'll mirror the rich setup with one more chained SetField: simpleLevelSprites gets a single level-7 entry of three "cutin_simple_lv7_" frames. That matches the simple base count, so frame indexing behaves the same. Adding more levels isn't needed, because the existing checks only expect level frames at 7.

A test should check that SetEffectLevel(SIMPLE, 7) yields sprites[0] named "cutin_simple_lv7_0" and that a lower level like 3 gives "cutin_simple_0". That is the same pattern the UI test already applies to the rich case.